The project does not build: two mesh-building loops fade the end columns of a stroke by setting alpha on the colour taken straight from the loop, and the compiler rejects that. It should compile again, with the arm ends still fading out as before.

Both loops deconstruct each entry of `stroke` in a foreach as `(float across, Color color)` or `(float outside, Color color)`. For the first and last column (`x == 0` or `x == inputs.Length - 1`, and the same check against `arm.Length` in the second loop), they then write `color.a = 0f`. A foreach iteration variable is read-only, and changing a field of a struct iteration variable is a compile error. The intent is clear from the comment: the end columns get alpha 0 so the arms fade at their ends.

The smallest fix is to name the deconstructed value `tint` and copy it into a local `Color color` at the top of the body. The rest of the body, which probably reads `color` further down, then stays as it is. I could rewrite each loop as an indexed for over `stroke`, or build a new Color with zero alpha in the branch, but either would touch more lines for no gain. Because each iteration gets its own copy, the zero alpha cannot carry into later stroke entries or interior columns, and `stroke` itself is never changed. Both loops need the same fix. A test should check that end-column vertices have alpha 0, that interior vertices keep the stroke's alpha, and that `stroke` is unchanged after the mesh is built.